The screen classes still lean on shortcuts inherited from their base class: bare `UI` for the UI manager and bare `Destroy`. The intro screen should reach the UI manager through the `Pool` root and call Unity's object destruction explicitly, like the other screens. That way it no longer depends on what its base class exposes.

This screen builds its trigger manager (via `TriggerHelper.CreateManager` with `ClickTrigger`) and opens `IntroductionDialogPopUpMediator` through an unqualified `UI.CreatePopUp`. On the way out it destroys the intro dialog and calls an unqualified `Destroy(triggerManager)`. Both names are probably inherited members of the screen base class. Nearby code already goes through `Pool.Observer` and `Pool.Model`, so the same file mixes two ways of reaching the same services. I'm making every access go through the `Pool` root (`Pool.UI`) and calling `UnityEngine.Object.Destroy` by its full name. Then the code still resolves even if the base class drops those shortcuts. Leaving the names bare would keep the screens tied to the base class.

Behaviour should stay the same. The popup is still created from its prefab, and the trigger manager is still destroyed after the dialog. Inside this namespace `Pool` already resolves to the root class, as the existing `Pool.Observer` calls show. The same rewrite is needed in the other screens, such as the tutorial match and fortune wheel screens, including `Model` and `FrameUpdateController`. A test should pin that entering opens the intro popup through the UI manager, and that leaving destroys the trigger manager.